The scene builder finds each player's projectile again after building the player, by looking up a child named "Projectile" by string. That is fragile: if the child is renamed or moved, the lookup silently fails at runtime. The builder should wire each projectile straight from the object it creates.

Right now the loop in the scene setup calls BuildPlayer, stores the returned PlayerScript in scene.players[i], and then does transform.Find("Projectile").GetComponent<ProjectileScript>() to fill scene.projectiles[i]. BuildPlayer already holds the projectile it creates, since it prints projectile.onHit. So the lookup redoes work it already did. It also ties the two places together through a name string that nothing checks at compile time. If that lookup ever fails, the result is probably a null reference exception or a null entry in projectiles.

I could return a tuple or a small struct. Simpler is to pass the GameScene into BuildPlayer and let it assign scene.players[index] and scene.projectiles[index] itself, returning void. The loop then becomes a single call. It relies on index matching the array slot, which holds for both iterations of the loop. A test should build the scene and check that for each index, projectiles[i] is non-null and is the projectile under players[i].